The timeout constant used by the logging helpers is misspelled as "MILLIONSECONDS", which suggests the value is in millions of seconds rather than milliseconds. This misleads anyone reading the mutex waits and sleeps. The name should read as milliseconds everywhere it appears, with behaviour unchanged.

In this file the constant TIMEOUT_200_MILLIONSECONDS holds 200. It is passed to mutexLog.WaitOne in the background task that drains the queue. It is also passed to Thread.Sleep in the method that sleeps once if queue.HasMessage() is true. Both APIs take milliseconds, so the value is correct and only the name is wrong. The fix is a rename to TIMEOUT_200_MILLISECONDS. I'm keeping the rename rather than using a TimeSpan or a literal, so the change stays a pure rename with no change in behaviour. The value stays 200 and the call sites keep the same overloads.

The svselect logger declares its own copy of the same misspelled constant. It gets the same rename so the two loggers stay consistent. While I'm there, its local strLogFile shadows the class-level const of the same name and repeats the "svselect.log" literal. I'll rename the local to strLogFilePath and build it from the const, so the path it produces is unchanged. A search for any leftover MILLIONSECONDS references is still needed, and a build should confirm nothing else used the old names. There is no behaviour for a test to pin down beyond the build succeeding.